When the game is paused and another dialog, such as the load dialog, is open on top of it, pressing the back key or tapping can crash. The pause menu may not be in the scene at that point. The back key and the tap should do nothing there, and the open dialog should stay up.

In the Game class, both the back-key handler and the tap handler treat Time.timeScale == 0 as "the pause menu is open". They call GameObject.Find("Canvas_Menu") and then immediately call GetComponent<CanvasMenu>() and Close() on the result. Time is also stopped while a dialog like DialogSave is on screen, so Canvas_Menu can be missing. The result of Find is then null, and dereferencing it throws. I could try to tell the different reasons for the pause apart, but a null check on the found object is the smallest fix that keeps the existing flow. If there is no menu to close, return and leave whatever is open alone.

Both call sites need the guard: the one near line 99 in the key path and the one in the tap path. A test should open the menu, open Load, send escape and then a tap, and assert that DialogSave is still among the scene names.